The shared regular expressions used to parse optfile stylesheets have numbered names like re11, re12, re21, re27 and re69. Reading the loaders, you cannot tell which pattern pulls the aux tag out of a template, which rewrites %pr/%br calls, or which splits a pmpCore call. Each field should get a name that says what it matches, used consistently across the codebase. Parsing behaviour must not change.

In this file the numbered fields are used in three places. The template loader runs re69 over the select attribute of a template's xsl:value-of to get the aux processing name. load_script_parse_0017 rewrites script_text three times: two %pr rewrites through re12 and re21, then a %br rewrite through re11. The group loader runs re27 over the first attribute of each xsl:if and takes group 1 as the group name. Nothing in these names says what they do, so the code is hard to review.

I am renaming them by what they match: AuxTagRegex, PutToStringRegex, GetOfStringRegex, ParseBlockStringRegex and PmpCoreCallRegex. Other partial-class files already cast the field, as in ((Regex)StaticObject.re47), and the renamed fields are probably typed loosely, not as Regex. So here I cast explicitly too, including the re69 call that used to call Match directly. The change is a rename across the whole project, not aliases next to the old names. Every use in other files, like re01, re03, re05, re00 and re47, has to move in the same step or the build breaks. The comment in load_script_parse_0017 still says re11 and should be updated.

The order of the three replacements is what matters here. The %pr rewrites must still run before the %br rewrite, because the %br pattern sees text the %pr rewrites have already wrapped. The replacement strings stay exactly as they are. Tests should pin the rewritten script_text for a sample containing all three call forms. They should also check the adv_proc value taken from a template's select attribute, and the group name pulled from an xsl:if. Each should produce the same results as before the rename.